Several test fixtures restore the listened-episode records during teardown, and each one repeats the same delete-then-reinsert sequence. That includes the deliberate choice to insert without a transaction. The restore should live in one shared place so the reason behind it is recorded once and the fixtures cannot drift apart.

Today UserTest's cleanup clears the SeenEpisode table with Db.DeleteAllAsync and then calls Db.InsertAllAsync on _seen with "OR REPLACE" and runInTransaction: false, blocking on both. SyncLibrary and SyncTests carry the same two awaited calls in their teardown. The runInTransaction: false flag is not obvious. Wrapping the inserts in a transaction probably clashes with writes the running app makes at the same moment. Nothing explains this at any of the three call sites, so a later edit could easily switch it back to the default.

I'm moving the pair into an async helper on TestData, next to the Db property, and documenting there why each row goes in separately. UserTest's synchronous Dispose keeps its blocking style by calling .Wait() on the helper. The two async fixtures simply await it. Behaviour stays the same: the same delete, the same OR REPLACE insert, and the same lack of a transaction. So the existing suites are the test. Listened state should still come back exactly as it was captured.